Several identifiers across the game scripts are misspelled or meaningless. Examples are a local named ScriptDocComponenet in PoliticsController, a coroutine called Example, and names like dosumentSpeed or PrezydentScript_OnBonusoints. These make the code harder to read and search. They should be spelled correctly and named for their purpose, with no change in behaviour.

In PoliticsController, when the fire timer elapses, the code positions a pooled document. It then fetches its DocumentsController through GetComponentInChildren and stores that in a local misspelled as ScriptDocComponenet. The local is used to set Points and IsGoodPolitics before the document is activated and pushed down with an impulse. The misspelling is only cosmetic, so I rename the local to ScriptDocComponent and update its two uses. The lookup, the assignments and the force all stay exactly as they are.

The same cleanup covers related scripts. In PointsAnimDisabler the coroutine Example becomes DisableAfterShow. In MainMenuControllerScript I fix timeRespownDoscument and dosumentSpeed. In GamePlayControler I fix CreatePonintsElements, the bonus handler name and ShowAproataPrezesa. Each rename has to reach every reference, for example the += event subscription and both StartCoroutine calls. Otherwise compilation breaks. Only compiling is needed to check, plus a quick playthrough to confirm documents still spawn with their points.